The type that represents a class reference (the thing passed to RegisterWriter and UnRegisterWriter, and returned by ClassType and ClassParent) has an unreadable name made of a long run of hex characters. Anyone writing a dialect writer, or reading a signature or stack trace, cannot tell what it is or type it by hand. We want the type to have a plain, descriptive name, ClassReference, that callers can write when declaring a writer class. The class-helper methods and the registry should keep behaving exactly as they do today.

Right now the small wrapper class o takes a writer class in its constructor and stores it in FClass without checking it. As its comment says, a null class only fails later, when CreateWriter reads its class name. Its helper members ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all forward to Elrevia.Delphi.TObjectHelper. The static ones first cast Self to the class-reference type. That type is written as __na21253d601aa31a4612b438b. Sometimes it is unqualified and sometimes it is qualified as Elrevia.Delphi, so it probably lives in that namespace. It also appears as the argument of every TAliasTypeAttribute that marks these parameters and return values.

The problem is just the name. Nothing in it says "class reference", and it leaks into public signatures such as ClassParent, InheritsFrom and RegisterWriter. Every caller who wants to pass a writer class has to spell it out. I want to rename the type itself to ClassReference rather than work around it.

One shortcut would be a per-file using alias that maps a friendly name onto the existing type. I'm rejecting it. The public signatures, the TAliasTypeAttribute(typeof(...)) metadata and the base-class list of TDBXPropertiesMeta would still carry the old name, so reflection and callers in other assemblies would gain nothing. Renaming the type at its definition is the only way the name changes everywhere it is seen.

That rename has to reach every use, in both spellings. Here I replace the constructor parameter of o, the ClassType return type, and the casts and parameters in the static helpers. Each TAliasTypeAttribute argument must change in step with the type it annotates, or the attribute and the real type would disagree. The same pattern repeats elsewhere: RegisterWriter and UnRegisterWriter on na, na's own helper block, TDBXPropertiesMeta (including its nested partial class that derives from the type), and TDBXCallback.dk, which uses the fully qualified form. I still need to look at the definition in Elrevia.Delphi and at TObjectHelper's overloads, since the casts only compile if those accept the renamed type. A project-wide search for the old identifier should come back empty afterwards.

On edge cases, I'm not changing behaviour. The constructor of o still stores the class as given and still does no null check, and the casts and forwarding calls stay the same apart from the type name. One real consequence is that anything compiled against the old type name will no longer bind. So this is a breaking change for external binaries and needs to be called out to users. Source that never named the type, and only passed values through, should just recompile.

For tests, the build itself is the first check, because any missed reference fails to compile. Beyond that, I want to pin down three things. First, registering a writer class through RegisterWriter and then asking CreateWriter for that dialect still produces the writer. Second, UnRegisterWriter still removes the class under "ZaldeTix." plus its ClassName. Third, ClassName, ClassNameIs and InheritsFrom still return the same results for o. A reflection test that reads the TAliasTypeAttribute on RegisterWriter's WriterClass parameter and checks its type is ClassReference would catch an attribute left pointing at the old name.